The spreadsheet import logic that copies cell values into the enrollment, enrollment benefit and reporting category DataTables uses a local named `count` for the target column position. It is not a count: it is the DataTable column index derived from the sheet column. In code that also compares against `Columns.Count`, the name makes the bounds checks read as if two counts were being compared, which slows review and invites mistakes. Please give it a name that says what it is, in both places where this copying happens, without changing how any row is filled.

Both import paths do the same thing per cell. Column 1 of the sheet holds the prefix, so the value's position in the DataTable is `col - 2`, and the comments say so (sheet column 5 fills index 3). The code stores that in a local called `count`. It then picks a table by `strPrefix` (ENROLLMENT_PREFIX, ENROLLMENT_BENEFIT_PREFIX or REPORTING_CATEGORIES_PREFIX), checks that the position is below that table's `Columns.Count`, and assigns the cell to `dr[...]`. Empty cells, and the text NULL in any case after trimming, become null. Cells past the header width are skipped.

The problem is the name. `count < dtEnrollment.Columns.Count` reads like one count compared with another, when it is really an index checked against a length. Anyone looking for an off-by-one has to work back to `col - 2` to see what the value means. `columnIndex` says directly that it is a zero-based position in the row, so the strict `<` check and the `dr[columnIndex]` indexer both read naturally.

I am keeping this a pure rename. The three branches differ only in which table's column count they check, so a shared helper, or choosing the table first and then running one check and assignment, would remove a lot of repetition. That would change the control flow in two places, though, and belongs in its own change where it can be reviewed as a refactor. Renaming alone keeps the result easy to confirm as behaviour-neutral: the same expression, the same comparison operators and the same null handling, under a different identifier.

The rename has to be applied consistently in both blocks, the one near the first import loop and the one in the later loop. In each, the declaration, the three bounds checks and the three assignments all change together. C# does not allow a local to reuse a name already declared in an enclosing scope, so if `columnIndex` is already in use around either loop the compiler will report it and I will pick a different name. I also need to check that no other `count` in those methods is meant to be touched. Other locals with that name elsewhere may be genuine counters and should stay as they are.

On edge cases, the lowering from sheet column to index and the upper-bound check against `Columns.Count` stay exactly as they are, so which cells get dropped does not change. Only the upper bound is checked before indexing, and how `col` is bounded below is set by the enclosing loop. Whether that loop can ever yield a `col` below 2 here is worth a separate look, but it is out of scope for a rename.

A test should fix the mapping behaviour so the rename, and any later refactor, can be checked against it. For each of the three prefixes, a sheet row should put sheet column 5 into DataTable index 3. A value in a column at or beyond the table's column count should be dropped without error. Cells that are empty, or read "null", " NULL " and similar, should end up as database null, while other text is stored unchanged. Running those tests before and after the rename and getting identical results is the check I want.